When a stock code belongs to a parent stock that comes in several sizes, opening the add-hire-item form with that code should ask which size is wanted and hire that exact item. Nothing checks this today. A test is needed so the size prompt, including a padded answer like " 160 ", keeps choosing the right item.

The only change is a new test. Its setup is two stock items sharing one ParentStock, sizes "150" and "160", each owned once, and a group member on a hire whose pickup is tomorrow. Constructing TfrmAddHireItem with a stock code probably shows the TAskSize dialog modally from inside the constructor. A test cannot step in after the call, so I start a WinForms Timer with a 50 ms interval first. On each tick it finds any open TAskSize, sets NewSize, and clicks btnOK through the Field helper. I stop the timer once the constructor returns.

I answer " 160 " with spaces so the test shows that the size is trimmed before matching. It also shows that the form picks the sibling item, not the one whose code was typed. The test should pin down two things: the form's DialogResult is OK, and the first MemberItems entry's HiredStockItem is the same object as the large item. Checking the size string alone would not be enough.